Several test classes for the screens (attachments, cost, materials headers and pages, contracts) each carry the same roughly thirty lines of setup. Each copies the program's Config into a fresh temporary folder, connects a local server, signs in, can restart that server, and deletes the folder at the end. Keep that behaviour in one shared place, so that a fix to it lands everywhere and new test classes don't paste it again.

Right now LayoutsAttachmentsTests implements IDisposable itself. Its constructor walks the Config folder under the base directory and copies every file into FRoot/Config, then calls Restart. Restart connects GEPSServiceAgent to a new LocalServer over FRoot's Config and Data folders and calls FrameworkAuthorization.SignIn. Dispose disconnects and deletes FRoot. The cost, contracts, materials-layout and materials-header classes hold the same block, apart from the folder's name prefix. I'm turning the existing ServerTests class into an abstract base with a protected FRoot, a protected constructor doing the copy, a protected Restart and a public Dispose, all the same in behaviour. Then each of these classes derives from it and drops its own copy. The old ServerTests content (its seeding and session facts) and the ServerCollection definition have to live elsewhere now, and I still need to check where.

Each class keeps its [Collection("Server")] attribute, so runs stay serialized against the shared static service agent. In this file, the tests that call Restart will resolve to the base's protected method, and the Open helper stays as it is. The only visible difference is the temp folder prefix, now "geps-" for all of them. No assertions change, so the tests should pass exactly as before. The main thing to confirm is that restart-then-read still works through the inherited Restart.